On the service order inspections page, a pull-to-refresh whose data download fails leaves the page stuck: the busy state stays on and the refresh spinner keeps spinning forever. A failed refresh should be logged, and the page should always return to a usable, idle state.

The refresh method sets IsBusy to true and, when bSync is set, awaits Shared.DownloadData(false, true). Only after that does it clear IsBusy and set List.IsRefreshing to false. If the download throws, execution never reaches those two resets, so the busy indicator and the pull-down spinner stay on. The exception also escapes an async method, where nothing useful probably handles it. The comment above the code already admits this.

I'll wrap the download in try/catch/finally. The catch writes the message through Shared.WriteToLog with a tag naming this refresh, matching how the shared logger is used. Both resets go in finally so they also run on success and when bSync is false. I'm swallowing the exception here instead of rethrowing, so the method still returns true. A test should force DownloadData to throw and check that IsBusy and List.IsRefreshing both end up false and that a log entry is written.